In the ISODATA test, the comment above the four-value single-band check says 0.05 loses its own class "about one run in eight". The assertion beneath it allows far fewer misses. The comment should match what the test actually tolerates, so readers are not misled about how often this happens.

The check runs ISODATATrain on the single band 0.65, 0.8, 0.95, 0.05 four hundred times. It counts the runs where some centre's CenterValue[0] equals exactly 0.05 and requires that count to fall between 385 and 400. So at most 15 runs in 400 may lose 0.05's class. That is roughly one in twenty-seven. "One in eight" would mean about fifty misses, which the bound would reject. The comment and the assertion contradict each other, and the numeric bound is the one that is enforced.

I am not putting a new precise rate in the comment. A specific figure would go stale as soon as anyone tunes the bound or the algorithm. Instead I'm saying 0.05 keeps its own class in all but a few of the random starts, which stays consistent with the 385 threshold. The rest of the comment and the assertion itself stay as they are; only the wording changes, so no test behaviour changes.